Two end-of-run and level-screen problems need fixing. Doubling beers on the end screen credits more beers to the saved total than it should. Clicking a locked level card such as GIANTS unlocks it even when the player has not run the required distance. Both undermine the game's economy and progression.

When "Double Beers" is chosen, the end screen sets `totalMugsAmount` to `doubleAmout + MasterManager.instance.GetMugs()`. The stored mug count probably already includes this run's beers. `doubleAmout` is probably the doubled run amount, so the run gets counted once too often. I will subtract the current run's beers, parsed from `currentMugs.text`, but only when `doubleMugs` is set. The `addMugs` bonus of 500 stays additive. The flow test currently only checks that the total is at least `total + beers`, which hides the overcount. I will make it assert equality.

In `LevelCard.Unlock`, the state is set to "NOT_BOUGHT" unconditionally, so any click unlocks the card. I will guard it with `GetTotalDistance() >= targetMeters`. I put the check inside `Unlock` rather than at each caller, so every path respects it. `UpdateState` still runs either way, so the display refreshes. The test should click "GIANTS Button" while the player is short of 1000 m and confirm the card still shows its cost.